Scrap appears in the wrong places in a new game. The twelve scrap sites are meant to sit at the corners of the resource-terrain windows, down among the ore veins. Instead they end up in a thin strip near one edge of the map, or at heights the station grid does not have. Each site should keep its 50% chance of getting scrap, but the scrap should land at the window corners, on the veins' layers 14 to 21. Players should find it alongside the other resources.

The parameterless generateScrap rolls Random.Range(0,100) < 50 for each of twelve sites and calls the three-argument overload for each one that passes. In the current calls the first argument is always a small number from 5 to 8. The other two come from 5, 21, 37 and 53. Those pairs are the corners of generateAllResourceTerrain's windows, so the small leading number reads like a depth. The overload most likely takes x, y, z in that order, which I still need to confirm. If so, every piece is placed at x of 5 to 8, and its z is 5, 21, 37 or 53. Grid layers run from 0 to 31, so a z of 37 or 53 is off the grid.

My fix is to pass the corner pair as x and y, and the layer last. I pick the layer with Random.Range(14, 22). With integers the upper bound is excluded, so that covers layers 14 to 21, matching the veins. I could keep a fixed layer per site as the old code tried to, but a random layer within the vein band spreads the scrap the way the veins are spread. I keep the twelve independent 50% rolls as they are, and I update the doc comment to explain where the sites come from.

A test should reset the engine and game data, call generateScrap, and check two things. The scrap cell z-coordinates in dataController.data must not be empty. Every z must fall within roughly 14 to 21, with some slack for any jitter and for the height of the pieces themselves. One caveat: all twelve rolls could fail, which would leave no scrap. The test needs to allow for that, or the generation needs to be seeded.